A multi-point line does not dispense along the path it was taught. Every segment in the line starts from the same point, taken from the last stored move before the line began, rather than from the point just written. The robot therefore draws fan-shaped segments from one origin instead of a continuous polyline. Each segment should start where the previous one ended. The segment kept as the last move should still be the final leg of the line, so that a following end can backtrack along it correctly.

In the loop over Position for a multi-point line, each pass fills the local startDot from dis.EndObj.Points[0]: position X, Y, Z and A, B, C. The comment there even says the value stays the same for every point. EndObj is only reassigned after the last point, so inside the loop every call to SplitLine gets the same start. That start is the first point of whatever segment was stored before the line. This is the cause of the fan shape. The comment near the single-segment write also describes EndObj as a smoothing hand-off. Its real role is to keep the last move for a later end to backtrack along, so I will correct that comment too.

The running position I want is dis.StartDot, meaning the last point written. I will copy startDot from dis.StartDot on each pass instead of from EndObj. Updating EndObj inside the loop after every point would also chain the segments, but it would mix two roles in one field. StartDot already exists and already holds the current position. For the final point I will build EndObj from the local startDot copy rather than from dis.StartDot. SplitLine probably moves dis.StartDot forward as it writes. If so, building from dis.StartDot after the call could yield a zero-length segment ending at TempPosition. This relies on SplitLine, or code it calls, updating dis.StartDot to the written end. That still needs a look, and it may need adjusting elsewhere.

A test should feed three or more points and check that each emitted segment starts at the previous segment's end. The first segment should start at the position held before the line. After the line, EndObj should run from the second-to-last written point to the last one, and should not be degenerate. A single-point line should behave as before.